The task-list code in the main window is cluttered with repeated casts of the task view's model to a list store. Every read of a task row, whether getting the first iterator, an iterator from a path string, or a column value, goes through such a cast, including inside the Gtk.Application.Invoke callbacks that run under the display lock. There is also a throwaway local variable that exists only to assign the model. I want this code simplified so the task reads are easier to follow and less brittle. Behaviour must stay exactly the same.

Right now the constructor builds a two-string-column Gtk.ListStore, stores it in a local called tasksx, and assigns it to Tasks.Model. After that, every read site casts Tasks.Model back to Gtk.ListStore. That covers the GetIterFirst guard near the start of a run, the GetIterFromString and GetValue calls inside the Application.Invoke delegates under dispLock, and the later per-task loop that waits on reset. None of these reads uses anything specific to a list store. GetIterFirst, GetIterFromString and GetValue are all members of the tree-model interface, so the cast adds noise and makes each site assume a concrete model type it does not need.

My plan is to assign the new ListStore straight to Tasks.Model and drop the local. Then I call the interface methods directly on Tasks.Model at each read site. I am not keeping a typed ListStore field for convenience, because these paths only read, and the interface already gives them what they need. Any code that appends or removes rows still needs the concrete type. Those sites, if there are any, should keep their cast, and I need to check them separately. I am also leaving the surrounding try/catch blocks and the iter.Stamp == 0 early return as they are, so the empty-list and failed-lookup handling does not change.

Edge cases are the empty model, where GetIterFirst fails and the Stamp check returns early, and reading past the last row inside the try blocks, where task and opt fall back to empty strings. Since this is a pure refactor, a test should confirm three things. An empty task list still does nothing. A populated list is still read row by row with the same type and options strings. The locking and the reset signalling stay unchanged.